The V4.22-to-V7.2 user-auth conversion still matches source items against the old edit-flag names. Those names no longer line up with the renamed edit-flag values. Existing, modified and newly added V4.22 users must still be carried into the V7.2 destination slots.

Right now the loop over sourceList matches three V4.22 flags: NoChange, Modified and Added. Each matching item is converted into destList(changedNumberList(sourceIndex)), and sourceIndex then advances by one. Items with any other flag are skipped and take no slot. The edit-flag values are probably being renamed across the data-object versions, with NoChange becoming Registered and Added becoming Appended. Most of the sibling converters are moving to Registered, Modified and Appended in the same way. I want to keep the same meaning here: unchanged, modified and appended users qualify, and nothing else does. I am only swapping in the new names. I am not widening or narrowing the set, and the Select Case stays as it is.

The other converters that use these flags need the same check, and so does every other use of the V4.22 enum. A test should convert a source list that mixes Registered, Modified, Appended and some other flag. It should check that the qualifying items fill the changed-number slots in source order, and that skipped items use no slot.